The finance "Tasks and costs" code no longer builds against the shared unit and project-activity types. It still refers to unit and activity values by names those types no longer use, and the neighbouring finance views have the same problem with cost-calculation issues, tree node types and languages. The finance screens need to compile again and keep behaving as before. The default unit should still be characters. The unit labels and short codes (Wwc, Twc, Wcc, Tcc) should still come out the same. Time overrides entered by the PM should still land on the right translator or reviewer.

This class holds a default unit field that starts out as UC3Units.Chars. Two read-only properties branch on DefaultUnit and IsDefaultWeighted. The first returns a resource string: "Unit.WeightedWords", "Unit.TotalWords", "Unit.WeightedChars" or "Unit.TotalChars". The second returns a short code: "Wwc", "Twc", "Wcc" or "Tcc". ModifyTimeEnteredByPM maps a UC3ProjectActivities value to the Translator, Reviewer1 or Reviewer2 child and sets its TimeOverride to the new amount. All of it compares against member names such as Words, Chars, Translate, Review1 and Review2.

Those names no longer match the enum members, so the file does not compile. The members are now probably Word, Character, Translator, Reviewer1 and Reviewer2. The mismatch is not limited to this file. The people-and-prices view model passes UC3ProjectActivities.Translation while this file uses Translate, so the old spellings were not even used consistently. Both spellings have to go to the one current name.

I could add old-name aliases to the enums or compare on underlying integer values. That would keep two vocabularies alive, and casting would quietly break if the member order ever changed. The better fix is to use the enums' own names at every call site. The resource keys and the four short codes are plain strings, and they stay exactly as they are. The user-visible text and codes must not change just because an identifier did. Each branch keeps the same order and the same weighted/unweighted pairing, so only the enum identifiers move. The fall-through branches after the four cases also stay as they are. The default must still be the character unit, now spelled Character.

The sibling finance files need the same treatment. In FinancesViewModel, CostCalculationIssue.NoIssue, NotAllAnalyzed, VendorMissing and ExchangeRateMissing become None, NotAllFilesAreAnalyzed, VendorWithoutPricing and NotAllExchangeRatesAvailable. While I am there, I switch the property-name expressions to nameof. The people-and-prices view model needs NodeTypeEnum.Group in place of PurchaseOrderRoot for remembering and restoring expanded nodes. It also needs its Language ambiguity resolved. RentaZo.Languages.Language is used for the pricing language pair, and the Bridarix.Utils language is converted through its LangCode. The language-grouped tasks-and-costs nodes also have to use the same names. There are further references elsewhere, and I will let the compiler find each remaining one.

Tests should pin down the visible behaviour, not the spelling. A new instance should report Character as its unit. For each of the four combinations of Word or Character with weighted or not, the label property should request the expected resource key and the code property should return the matching short code. ModifyTimeEnteredByPM should set TimeOverride only on the child that matches Translator, Reviewer1 or Reviewer2, and pass a null amount through unchanged. On the finance side, each renamed cost-calculation flag should still add its status string. A None issue with no downsync error should still yield the up-to-date status.